Once a player finishes the very last step of a tiered achievement, the final tier's id is never unlocked on the achievement service, although earlier tiers are. Finishing everything should unlock every tier's id, so the platform reflects full completion.

UpdateAcievementService unlocks ids for tiers the player has moved past. It loops up to GetIndex(completedIndex + 1), the tier of the next unfinished step, and also stops at ids.Length. When completedIndex is maxLength - 1 there is no next step. GetIndex is then asked about an index one beyond the end, and its result probably stops short of the last tier. So the top tier's id is never sent, even though it is fully earned.

I'll make the completed case explicit in this method. If completedIndex equals maxLength - 1, the loop bound is counts.Length (every tier). Otherwise it stays GetIndex(completedIndex + 1). I won't change GetIndex, because other code probably relies on its current behaviour, and that still needs a look. The ids.Length guard and the empty-id skip stay as they are. A test should check two cases. At maxLength - 1, every non-empty id, including the last tier's, is unlocked. At maxLength - 2, the last tier's id is still not unlocked.